This form's code is hard to read and maintain. Booleans are tested through negated integer casts, dialog settings go through throwaway aliases, and loop bounds sit in temporary variables. Several locals are computed and never used, and a three-way string comparison is spelled out as nested if/else blocks. The existing comments already have to explain that some values are overwritten before they are read. I want the file tidied so the intent of each block is obvious and reviewers stop tripping over dead code, while save prompts, gate ratings, route removal and slot positioning behave as they do now.

The methods here share a few habits. Flag tests such as sav, clr, chg, CheckBox2/5/6.Checked, and the Contains/EndsWith checks are written as -(x ? 1 : 0) compared with 0 or -1. That is just x or !x. Save dialogs get configured through a local alias, dialog, that points at SaveFileDialog1, yet ShowDialog and FileName are then read straight off SaveFileDialog1. Loops cache UBound in loopToN and step with checked(i + 1). remove_line builds switchValue, switchValue0 and switchValue1 objects and compares them with Operators.CompareString three times to choose which button caption to reset for "0", "1" or "2".

A lot of state is dead. In the score routine, mn is tracked but never read, and nam is built twice with new string('*', id) and never used. The first id computed from UBound(inters)/18 is overwritten on the next line, and the comment already says so. In the slot routine, id from ss[4]/2.1 is unused and rw = "" is replaced right away. In the profile generator, n only feeds one test, and ss is split inside the loop though create_ini gets vvs[i]. I still need to check that ss is not read after that loop further down the method. OffsetLatLng keeps a result local just to return it. The MsgBox answer in remove_line is cast to int, stored in the loop variable i, and compared with 6.

I plan to rewrite these forms in place and leave the structure alone. Boolean conditions become plain !x or x. Dialog properties get set on SaveFileDialog1 directly. Loops become ordinary for loops with the bound inline. The caption logic becomes a switch on aa with cases "0", "1" and "2", so -1 from Button10 still matches nothing. I will compare the MsgBox result with MsgBoxResult.Yes rather than 6, and pass "-1" as a literal. I considered keeping the cached bounds, but in the loops touched here I don't expect the arrays to be resized. Inline UBound and c.Items.Count read more clearly, and I'll confirm nothing in those bodies changes the collection.

The OffsetLatLng distance argument needs care. Today it is Module2.dec_(Conversions.ToString(Conversions.ToDouble(ss[4]) / 2.0)). That number takes a round trip through a string, and I'd like to pass Conversions.ToDouble(ss[4]) / 2.0 directly. If dec_ does nothing beyond parsing, this is the same value. But dec_ may normalise separators or round, so I need to read it before I rely on that. The heading still goes through dec_(ss[5]). Dropping the unused id also drops a checked cast and a dec_(ss[4]) call. The cast could in principle throw on a huge value. That only matters if the code depends on that exception, and probably nothing does.

Other conversions should stay the same. The star rating divides a double by UBound(gapa, 1), which still happens in floating point. The bubble-sort bound becomes int arithmetic instead of long with a checked cast, giving the same range for any realistic gate count. find_gate's empty if with an else body turns into c != null with the loop iterating while i < Count.

For tests, I want to pin down a few things. The exit prompt appears only while sav is set. remove_line cancels on No and resets Walkers, Boarding or Deboarding for aa "0", "1" or "2", and resets nothing for "-1". Both star images come out the same for a sample airport. For ss[4]=60 and heading 90, the slot position still moves 30 m on bearing 270. The generated profile still reports "No data found" when neither "parking" nor "gate " appears.